Several document test classes each repeat the same setup. They create a folder under the test folder, write a small bitmap into it, add it to the document as a favourite folder collection, and poll until it fills. This duplication is long and easy to let drift. Each test should get a favourite folder holding one image through a single shared setup on the common test base. It also has to cover PNG images, which one test needs.

Right now the keyword test builds a "Shoot" folder by hand and saves a 40×30 JPEG there. It creates an IFolderCollection from that folder, adds it, and then waits inside RequestPopulateContents for up to 30 seconds, polling every 50 ms until GetAllVariants has at least one entry. The messages, sort, search and search-stats tests do the same thing. SessionCollectionsTests already has a private AddFavouriteWithOneImage that does exactly this. I'll move that helper onto DocumentHost as a protected method so every subclass can share it.

SearchStatsTests also writes a .png, so the helper needs an optional extension that picks PNG or JPEG encoding. The folder is now named after the image instead of "Shoot". That is harmless here because each test uses its own m_folder. The helper keeps to one image per folder, since the folder fill's workers race on the database when a folder holds several, and its doc comment should say so.

In this test I only swap the setup for AddFavouriteWithOneImage(document, "a"). The keyword assertions stay as they are and should pass unchanged, still working on that single variant.